The birth-date handler for the policy holder is named TxtTglLahir_TextChanged, though it is not a plain text-change hook: it validates a newly picked date, may reject it with an alert and restore the old value, and only then updates the holder and the insured. Its local flag `parse` also reads as "the text parsed," yet it is really cleared when the date is rejected. Both names mislead anyone reading or wiring up the date field. The names should say what the code actually does, with no change in behaviour.

Today TxtTglLahir_TextChanged starts by setting a boolean `parse` to true. Empty or unparseable text is left alone and not stored. When the date is rejected, the method sets `warning` to 1 and sets `parse` to false. Otherwise it stores the date in POLISTGLLAHIR in "yyyy/MM/dd HH:mm:ss" form. At the end, only a true `parse` lets the method await UpdatePolisDanTertanggung. So the flag means "this date was accepted." It does not mean "this text parsed," because unparseable text never clears it. I rename the method TxtTglLahir_DateChanged and the flag `accepted`, which matches the existing summary ("An accepted date is stored and then passed on"). I keep the logic exactly as it is, including `warning` never going back to 0. This is a rename only, not a behaviour fix.

The method is private. Any subscription or call site elsewhere in this class or in related files has to move to the new name. Those probably live where the date picker or text field is wired up, and I still need to check them. The comments that name the method need updating too: the one next to the POLISTGLLAHIR seeding in the reset code, and the summary of the insured's twin method. The comment inside the rejection branch must mention `accepted` in place of `parse`. I leave the insured's twin handler's own name for a separate look rather than widening this change.

Since behaviour should not move, the existing checks are what a test needs to pin down. A rejected date restores the previous value and skips UpdatePolisDanTertanggung. An accepted date is stored in the yyyy/MM/dd format and triggers the update. Empty or unparseable text leaves POLISTGLLAHIR untouched. A build confirms that no code reference to the old name remains.